When ParseImage in clsYugster cannot find an image address in the raw text, it returns the exception message as though it were the image address. Callers then try to use that error text as an image location. A failed image parse should give back an empty result instead.

At the moment ParseImage runs a regex over strRawText and takes the match value. It strips the leading 'src="' with Remove(0,5). When there is no match, the value is empty, so Remove throws. The catch then returns x.Message. That message is a string, so it travels to callers as if it were an image address. Other Parse methods in the class follow the same return-the-message pattern, and the class summary documents it. For an image, though, any non-empty string probably looks like a usable address to the caller. The other fields are probably just displayed as text.

I'll change only ParseImage's catch to return an empty string and stop capturing the exception variable. The other Parse methods keep their current behaviour. The summary and the inline comment need updating so they name ParseImage as the exception.

Whatever consumes the image value probably has to treat an empty string as "no image", and that code still needs checking. A test should pin two things down. Text without an image match yields "". Text containing a src=" match yields just the address with the prefix removed.